Looking up journal lines for an account, with "unspecified sub-account (hojo)" taken into account, does not work today. The data-access layer throws a not-filled error, and the slip-row entity's constructor is unimplemented. We need that lookup to return the posted and pending slip lines for a given account with no sub-account, each carrying its debit and credit account, sub-account and tax details, so screens relying on it function.

Right now SelectJournalRow in the data access simply throws NotFilled. The BESlipRow constructor it would feed takes an untyped object and throws NotImplementedException. So any call to FindSlipRowConsiderUnspecifiedHojo on the journal business component can't yield rows. I'll load journal data joined to headers in the Rgt and Unrgt states, ordered by date, number, header id, DrCrMatchNumber and DrCrMode. I'll group consecutive records with the same header and match number into one BEJournalRow, which needs a new JournalDataList property. When IsConsiderUnspecifiedHojo is set and combinations exist, I'll keep only rows where some combination matches a debit or credit record. For KmkId and TaxClassId, 0 means any value. HojoId must match exactly, so 0 selects lines without a sub-account. BESlipRow then takes a BEJournalRow and copies the account, hojo, tax class and tax account onto the Dr or Cr side by DrCrMode.

The test should pin this down: create a slip debiting 841 and crediting 111 with no hojo, and query with a combination of 841 only. Then assert the result is non-empty and every row has 841 on one side. Assert that the exact row comes back with Dr 841, Cr 111 and debit tax class 1. Whether the business component converts rows correctly still needs a look.